The options panel reports rule sets as removed when they were not. A rule set picked under File System that now shows up under the HyperWave type is counted as removed. So is a saved selection whose file no longer exists on disk. The panel also cannot run without a main form instance. Only rule sets that were really dropped should be reported.

Right now the loop resolves each previously selected path through DeploymentRulesSet.ResolvePath using MainForm.Instance.CurrentProject. That throws if there is no MainForm instance, for example when the panel is driven from a test or another host. It skips Generic entries and a null currentlySelectedRulesSets. It then marks an entry as removed unless the current dictionary has the same type key with exactly the same path. That key-and-value match is too strict. A File System rule set can legitimately sit under the HyperWave key, so the same file gets reported as removed. Saved entries that point at files that are gone also land in removedRulesSets, which is noise.

I'll make the project lookup null-conditional. I'll skip entries whose resolved path fails File.Exists. I'll then test membership against currentlySelectedRulesSets.Values, whatever the key, instead of checking by key. I still need to check that ResolvePath copes with a null project. File.Exists returning false on a null or empty path conveniently skips those entries too. The comparison is plain string equality, so both sides must be resolved the same way.

Tests should pin down four cases:
- A path moved from File System to HyperWave is not reported.
- A missing file is not reported.
- A genuinely deselected existing file is reported.
- A null MainForm.Instance does not throw.